When an input module's configuration is read back from the panel, inputs that were written as enabled come up disabled in the configuration window. Which inputs show as enabled after a read should match what was written, so that a round-trip write/read gives the same configuration back.

In the code that parses an input module's row, a first byte of zero leaves the input disabled. Any other value also starts as disabled, and the input is enabled only if StaticFunction.TESTBIT(dat[0], 1) is set. The writer probably sets the enable flag as bit 0. A typical enabled input written as 1 would then fail the bit-1 test, so it reads back as disabled while its zone (offset 10) and text (from offset 12) parse correctly. I change the test to bit 0 and fix the comment to match. I keep the zero-byte early branch and the rule that a nonzero byte without the flag stays disabled. The zone and text offsets stay as they are.

The BUNS parser has a related problem. It tests bit 0 of byte 0 for all three flags, and it needs to test bits 0, 1 and 2 of byte 10. The round-trip test should write a configuration, read it back, open the AM window on what was read, and check that input 1 is enabled with zone 1.